Several MediatR handler classes are named after something other than the request they serve. Here, UpdateManualRialWhDocumentItemCommandHandler handles UpdateManualRialCommand. That makes handlers hard to find and misleading to read. Each handler's class name should match its request type followed by "Handler".

Right now the handler for UpdateManualRialCommand is called UpdateManualRialWhDocumentItemCommandHandler. MediatR binds it through IRequestHandler<UpdateManualRialCommand, BaseCommandResponse<bool>>, not by name, so it works. But anyone searching for the handler of UpdateManualRialCommand won't find it by name. The "WhDocumentItem" part suggests a different request entirely. The same mismatch shows up in other handlers, such as GetAllProductionSheetQueryHandler serving GetAllOrderQuery and GetProductListQueryHandler serving GetAllProductQuery. So I'm applying one convention everywhere: request name plus "Handler".

I'm renaming only the class and its constructor. The generic interface, fields and constructor parameters stay untouched, so resolution behaviour shouldn't change. Another UpdateManualRialCommand lives in a separate file with an identically named handler. Both get the same new name, which is probably fine since they'd need to be in different namespaces already. I still need to check for direct references to the old names, for example in tests or explicit registrations. A test should confirm that sending UpdateManualRialCommand through the mediator still resolves to exactly one handler.